In the placeholder dialog ("Vorlagen..."), a user can change values, delete rows and type a new placeholder into the grid's empty last row. Work done directly in the grid is not reliably saved when the user clicks OK: a placeholder typed into the empty row while it is still being edited probably never reaches T_ALARMAN_LOOKUP. Every edit made in the grid should be stored for the selected prefix only, and filling a text template afterwards should use the new values. Otherwise users lose placeholders they have just typed, and generated alarm texts come out incomplete.

FTempl currently builds its own DataTable, m_Values, with NAME and VALUE columns. It fills that table from the TM rows whose first ten key characters match m_Prefix and binds dgValues to it. On OK it calls dgValues.EndEdit(), deletes the prefix's rows and inserts one row for each result of m_Values.Select("NAME <> ''"). The trouble is probably the binding layer. EndEdit only commits the cell edit to its DataRowView. A row started in the grid's new-row slot then stays a pending AddNew and is not yet a row of the table, so Select never returns it. The existing test hides this because it edits m_Values through the DataSource and never touches the grid.

I could try to force the binding to commit, for example through the CurrencyManager, but that adds more plumbing to a table that exists only to feed the grid. It is simpler to drop m_Values, add the loaded rows straight into dgValues.Rows, and on OK walk dgValues.Rows. That loop skips IsNewRow and any row whose name cell is empty, and reads the cells through colName.Index and colValue.Index. This assumes the grid defines those columns itself, which I need to confirm. Null cell values still need the & "" concatenation, so an empty value is stored as an empty string. The DELETE and the prefix-limited SELECT stay as they are, so other prefixes are left alone.

The test has to act the way a user does. It reads the listed rows from the grid while skipping the new row, changes a cell, and removes a row with RemoveAt. It types the name and the value into the empty row with BeginEdit and EditingControl.Text, leaving the last edit open, and then clicks OK. It should check that 123456_001 ends up with Etage and the changed Haus while 123456_002 and 654321_001 stay untouched. It should also check, end to end, that saving the template "Im <Haus>, <Etage>" fills txtText with "Im Haus B, 2. OG".